After exporting a report to Word or PDF, the saved file should open automatically in its default viewer. Today the save works, but the open step fails on the current runtime instead of launching the document, so users have to find the file themselves.

After saving through the dialog, both branches quit the hidden Word instance with wdDoNotSaveChanges and then call Process.Start(dlg.FileName). That overload hands a bare path to Start, which only works when UseShellExecute defaults to true. On .NET Core and .NET 5+ it defaults to false, so Start tries to run the .docx or .pdf as an executable and throws instead of opening it. The project is probably targeting the newer runtime now, which is why this broke.

I'll build a ProcessStartInfo from the file name and set UseShellExecute = true explicitly, so the shell picks the associated app the same way on any framework. I'm not changing the Quit call or the save logic. Other Process.Start calls on document paths elsewhere in the project still need a look. A test should save a Word and a PDF export and confirm each opens with no exception.